The mirror-stream setting has no real effect on what is sent. When it is on, the video and config paths still send exactly what they received, through steps that only pretend to mirror. Clean this out so the publish paths plainly forward what capture produces, with no misleading mirroring code, and use the short protocol type names consistently.

Today OnConfig sends every config through MirrorConfig before calling PublishStreamConfig, and MirrorConfig just returns its argument. OnVideo checks _settings.MirrorStream, and when it is set it rebuilds the message with `video with { Flags = video.Flags }`. That copies the flags unchanged, so the result equals the input. Both branches do nothing, yet a reader would assume mirroring happens. I'd rather delete them than add real flipping here, because nothing shows what a real mirror flag or transform should be. Until someone defines that, forwarding the message as-is is honest. OnConfig will publish config directly, OnVideo will publish video directly, MirrorConfig goes away, and the rest of OnVideo's stats bookkeeping stays untouched.

The handler signatures that spell out NorsaTec.Protocol.StreamConfigMessage and VideoMessage will use the short names. StreamConfigMessage was already used unqualified in MirrorConfig, so the namespace is probably imported already. I still need to check whether _settings.MirrorStream is read anywhere else, or whether the setting should be dropped too. A test should confirm that published video and config match the input whether MirrorStream is on or off.